When applying setup deltas, the writer copies the matched setting into a second local before reading and replacing its value. That alias suggests two objects are involved when only one is. The code should read plainly, with the applied-delta report unchanged.

Right now the loop finds `setting` for each delta and immediately copies it into `SvmSetting target`. It then reads `target.Value` into `oldValue`, calls `file.ReplaceValue`, and passes `target` to `FindContainingSection` when the delta has no section. Because `target` is the same reference as `setting`, the alias adds nothing. Next to the comment saying ReplaceValue changes the same object, it even hints at a copy that doesn't exist. I'll use `setting` directly and drop the alias. I won't rename it or take a snapshot of the object, since reading the int first already preserves the old value. This matches the tidy-up elsewhere, such as the redundant `rearSide` local being dropped in TunePlanBuilder.

The ordering has to stay as it is. `oldValue` must still be read before `ReplaceValue`, or the report would show the new value twice. `FindContainingSection` looks the setting up by reference, so calling it after the mutation should still find the owning section. A test should check two things: `AppliedDelta` records the pre-change value, and a delta without a section still reports the real section rather than "?".